In the form classes, the string-prefix calls written as bare Left(text, n) bind to the form's own Left position property instead of the VB string function. These forms need to build and keep taking the same leading characters for dates, codes and table names.

Inside a Form subclass, the bare name Left resolves to the inherited Control.Left property, an Integer that takes no arguments. It does not resolve to the VB string function. So every Left(x, n) in frmSkAdd, frmCheck, frmEDIBohun, frmXrayResultList and frmEDIAccept is misbound, and the compiler probably rejects it as indexing a property that has no parameters. The intent is clear from the comments: take the first six characters of a yyyymmdd value for month comparisons and table names, or the first one or two characters of a code.

I'll qualify each call as Strings.Left. That keeps the VB semantics these callers rely on: a source shorter than n comes back whole, and Nothing becomes an empty string. Switching to String.Substring would throw in those cases, so I'm not doing that. Mid, Len and Trim don't collide with form members, so they stay as they are. The SQL text "Left(ch_etc2 , 1)" is server-side and stays too. I should search the remaining forms for other bare Left( calls. Tests should confirm the trimming in frmSkAdd still shortens sk by one character per loop, and that the month prefixes match what they did before.